Registering a new tax payer sometimes finishes without creating the EVIDPOPL record. When several clients register payers at once and every attempt to claim a tax payer number collides, the process gives up quietly and the rest of the save goes ahead without it. The user gets no warning and the data is left inconsistent. The number search can also skip free numbers or pick an unsuitable one. A failure to assign a number should stop the save with a clear error, and the lowest free number should be found reliably.

The insert path loops up to 15 times. Each pass sets taxPayerPerson.Evidpopl.RODCIS from GetNextTaxPayerID, checks it with ExistsTaxPayerID, and sleeps one second on a collision. If all 15 passes collide, the loop simply runs out. Nothing inserts the EVIDPOPL row and nothing tells the caller, so the surrounding save probably commits a partial record. I want the last attempt, retry == 14, to throw a PELROTIXException with the message "Nebolo možné prideliť číslo poplatníka." instead of sleeping. That way the failure shows up and the transaction is rolled back. I'll check that the enclosing code really rolls back on exceptions.

Throwing inside the collision branch works better than checking a success flag after the loop. It keeps the change local and avoids a wasted final one-second sleep. Earlier collisions still sleep and retry, as they do now.

The second cause is in the query that looks for the next used RODCIS greater than a given taxPayerID and no greater than MaxRodcis. It uses SELECT top 1 with no ORDER BY, so SQL Server can return any matching row, not the smallest. The gap search built on it can then overshoot free numbers or suggest one that is taken, which likely causes some of the collisions. Ordering by the RODCIS column ascending makes "top 1" return the next used number. A test should check that the lookup returns the smallest used value above the input. It should also check that 15 straight collisions raise the exception and leave no row behind.